The block that serializes the backup source into `task.bsSource` uses misleading variable names. The outer map that holds "count" and the numbered entries is called `individualSerializableMap`, although it represents the whole source. Each inner entry is called `categorySerializableMap` in every branch, even where the entry is a single selected file or a folder path. Someone reading or extending this wizard code can easily mistake which map is which. I want the names to say what each map actually holds. The serialized output must stay exactly the same.

The block builds one outer `SerializableMap` and fills it with a "count" entry plus entries keyed "0" to "count-1". Each of those entries is an inner map with "name" and "path" that has been saved to a string. There are three cases. If `EditableBackupItem` is null and `IsAllFiles` is set, one entry is built from the selected category. If `EditableBackupItem` is null and `IsAllFiles` is not set, there is one entry per file in `SelectedCategory.Value.SelectedFiles`. If `EditableBackupItem` is not null, one entry is built from `SourcePath`, with its name taken via `Path.GetFileName`. The outer map is then saved into `task.bsSource`.

The problem is only the naming. The outer map is called `individualSerializableMap`, which suggests a single item, yet it is the container for the entire source. The inner map is called `categorySerializableMap` in all three branches, but only the first branch really describes a category. In the loop it describes a file, and in the `EditableBackupItem` branch it describes the source path.

I'll rename the outer map to `sourceSerializableMap`, since its saved form becomes `serializedSource` and then `bsSource`. The inner maps get names for what they hold: `categorySerializableMap` stays in the all-files branch, the per-file map becomes `fileSerializableMap`, and the path map becomes `folderSerializableMap`. Calling the last one a folder is my reading of how `SourcePath` is used when an existing item is being edited; I should confirm that before committing to the name.

I could pull the three near-identical inner-map blocks into a helper that takes a name and a path. That would be a real restructuring, though, and I want this change limited to renames so it is trivially reviewable and cannot alter behaviour. Every local is declared inside its own block, so none of the renames can collide with another declaration. The keys, values, call order and the final assignment to `task.bsSource` all stay as they are, so anything that later reads `bsSource` is unaffected.

No other file needs to change. A test should still pin down the output, so that a later real refactor can't drift. It should check the serialized `bsSource` for each branch: a count of "1" with key "0" for the all-files and edit cases, and a count equal to the number of files with keys "0" to "n-1" for the selected-files case, each entry carrying the expected name and path.